Many tests prepare a GeneXus panel or transaction the same way before driving it. Each one reads its Form property and runs screen and initialize through reflection, and that block is copied into every test. The copies are already spread across many files and can drift apart. I want one shared way to get a panel into its start-ready state, with no window shown, so every test prepares its panel the same way.

Today each test repeats the same three steps with its own BindingFlags value. It reads the non-public Form property so the form gets built. Then it looks up the parameterless screen and initialize methods by name and invokes them on the instance. The tests for wcr02er, wcr02eh, wcr02e6, wcr02ek, ttcp01d and ttcp05c all do this, along with the Start-event tests for evlavo57a's checks and a transaction helper. Any difference between these copies would mean the panels start in different states. So I'll move the three steps into one static Build(object) method on the Db test helper, next to Open, Call and Field, which already use reflection on panels.

Build only covers the preparation common to every caller. Setting key fields and running standaloneStartup or VariablesToControls stays with each test, because those steps differ from caller to caller. Each call site still uses its local flags afterwards, so those lines stay. Nothing new needs testing. The existing tests should still pass, now with one shared path for the build.